The skill-amulet tests take shortcuts. One builds a detached HeroGUIController on an inactive GameObject, and the other calls a static amulet-loading method directly. Neither goes through the Hero scene the way a player does, so a broken button wiring or a broken slot in the real scene would go unnoticed. These tests should drive the actual UI. The helpers that several test classes copy should also be shared, not duplicated.

Right now SkillAmuletTests makes an inactive "Hero" GameObject and adds a HeroGUIController to it. It then calls SelectSkillTreeShop(SkillSlot.Active1) on that component. For the amulet case it calls AmuletSlotController.LoadAmuletGUI(0) directly. Both paths skip the MainMenu-to-Hero navigation and the scene's own wiring, so the tests would still pass if the button or the slot were disconnected. HeroTests already has an OpenHero helper that invokes MainMenuGUI.LevelSelectButton and asserts that the active scene is "Hero". SkillAmuletTests also keeps private copies of Progress, Data and a Frames loop. HeroTests has its own Progress and Data, and another test class has its own fixed three-frame Frames.

I'll move Progress, Data, Frames(count) and OpenHero onto the GameTest base as protected statics. The duplicates then go away, and the weapon test calls Frames(3). The skill test invokes SkillOneButton.onClick on the real controller. The amulet test opens Hero and clicks the AmuletSlotController named "Amulet0" through OnPointerClick(null). I need to check that OnPointerClick doesn't dereference its event data. The amulet slot only becomes available through the AmuletSlot1 reward, so that reward has to be applied before OpenHero. The existing assertions still pin down the outcome: the Skill scene is active, the chosen tree is skill_tree_knight_base, and the shop shows "Amulet of power".